The experiment view models still call the configuration type `SAIConfig` and reach the instrument through `aRunState.sai890`. The library they build against now exposes these as `TORVAVOConfig` and `torvavo890`. As a result the potentiostat voltage-scan experiment no longer builds against it, and neither do its sibling experiments. Each experiment should load and save its settings through the current config type, and it should drive the 890 instrument through the current run-state member. Setup and scan behaviour must stay exactly as before. Stale `using` directives for namespaces the file no longer needs should also go, so the build stays clean.

Today `ExpPstatScanV_DVM` overrides `LoadFromConfig` and `SaveToConfig` with an `SAIConfig` parameter. Its run setup talks to the instrument through `aRunState.sai890`. It calls `Set885Clear`, then `Set885Pstat` with the current range and bandwidth, then one of two `Set885AddPCycle` calls depending on the scan type, and finally `SetMeasRate` with a percentage clamped to between 1 and 50. The shared base `ExpItem` and the run-state type are moving to the `TORVAVOConfig` / `torvavo890` names. The sibling experiments (the CV one, a galvanostatic one using `Set885AddGStatic`, and the Z-frequency one) are being brought onto the same names at the same time. That rules out keeping the old names here.

The overrides have to match the base signatures exactly. Otherwise `override` fails to compile. So the parameter type changes on both `LoadFromConfig` and `SaveToConfig`. The bodies stay as they are: they still call `aCfg.Read` with the same casts, section and `NameSave` keys. That matters because saved config files have to keep loading. The rename touches only the type, not the keys or the enum casts such as `(ePstatBandwidth)Bandwidth.Value`.

At every call site `sai890` becomes `torvavo890`, and the arguments stay untouched. In the linear branch that means the vertex list `aElist`, the `aNV - 2` vertex count, `CycleNo.Value` and `ePstatScanType.Linear`. In the step branch it means `StepSize.Value` and `StepTime.Value`. The `SetMeasRate` call keeps `0.1, 0.1, 0, 0, false, false` and the clamped rate. I could add an alias or a thin wrapper property keeping `sai890` around. That would only spread two names for one object, and the other view models are switching directly, so a plain rename is more consistent.

I'm also dropping the `FuelCell5.Converters`, `FuelCell5.Interfaces` and `FuelCell5.Models.InstrumentLib` usings. This file probably uses nothing from them, and leaving them risks stale-namespace errors if those namespaces moved as part of the same rework. `FuelCell5.Models`, the CommunityToolkit namespaces and `JalteMex` stay. I need to confirm the file still compiles without the removed namespaces. In particular, no converter type or interface is referenced elsewhere in the class, for example in parts of the file I'm not editing.

Edge cases are limited because the behaviour should stay the same. The `RunPstatFirstSeg = 1` reset must stay in place, as must the `vertPrev` reset described in the nearby comment. The ordering also stays fixed: clear, then set up the potentiostat, then add the cycle, then set the measurement rate, and then `RunPSOn(aStatus, aRunState, false)` switches the power supply off before the potentiostat is switched on. Other experiments outside these files that still use `sai890` or `SAIConfig` will need the same treatment. A project-wide search is the way to find them.

For testing, a round-trip through `SaveToConfig` and then `LoadFromConfig` on a `TORVAVOConfig` should restore `RangeI`, `Bandwidth` and the scan parameters. A config section written by the previous build should load with the same values. A run against the simulated instrument, if one is available, should issue the same command sequence with the same arguments for both the linear and step scan types. It should also check that the measurement-rate percentage still clamps to between 1 and 50.